Several test classes carry their own copies of the same helpers: waiting for the inventory to load, walking the hero to a tile, and naming the hero's position. The copies have drifted apart. One of them can accept a previous hero's inventory as loaded. Each check should have one shared definition, so every test class waits for the same condition.

Today ProductionTests has its own private Loaded. It counts the client's stacks against the server hero's and looks up each id with a matching quantity in HeroInventory's items. It does not look at order. InventoryTests documents why order matters: an earlier hero's stacks may have the same ids and quantities in another order. So this copy can probably pass on a stale inventory before the new one arrives. QuestTests waits only until three Bread appear, which is weaker still.

Rather than fix each copy, I'll make InventoryTests.Loaded internal and call it from ProductionTests and QuestTests. I'll delete the private copy here. In the same way, MiningTests and QuestTests should drop their WalkTo and HeroAt copies and use LocationTests, with HeroAt made internal there. The QuestTests WalkTo only waited for the client's player position. The LocationTests one is documented to also wait for the server's last step, so quest walks become stricter. The tests should pin down that setup only proceeds once the client matches the server's stacks and their order.